The stat model classes are cluttered with explicit wrapper casts on every assignment, plus vague local names like `temp`. DateStat also converts `Ticks` to a long even though it already is one. I want these classes to read cleanly, with behaviour left as it is: same clamping, same change detection, same notification through `base.Set`. That keeps future edits to the stat types easy to review.

Right now DateStat's constructors cast `DateTime.MinValue.Ticks`, `DateTime.MaxValue.Ticks` and the `current` argument to `ObscuredLong` before assigning them to `Min`, `Max` and `Current`. `Set<T>` converts the value with `Convert.ToDateTime` and passes `temp.Ticks` through a redundant `Convert.ToInt64`. It then clamps between `Min` and `Max`, returns false if the result equals `Current`, and otherwise assigns with another cast and calls `base.Set(clamped)`. I'll assign the plain long values directly and rename `temp` to `date`. The ticks go straight into the clamp.

I'm applying the same cleanup across LongStat, IntStat, FloatStat, BoolStat and the list and dict stats, so the models stay consistent. I still need to check the declared types of `Min`, `Max` and `Current` here. A direct long assignment must compile, either because the field is a long or because its type converts from long implicitly. I'll keep the `(long)` casts in the comparisons so the arithmetic stays explicit either way. Tests should pin down four things: the default constructor sets `Current` to `Min`, out-of-range dates clamp to the bounds, setting an equal value returns false, and a real change updates `Current` and returns what `base.Set` returns.